Every call site that plays a sound effect has to cast its enum to int, for example `SfxAudio.I.Play((int)SFX_TYPE.MO)`, and text calls do the same with `(int)TEXT.TOUCH`. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly.

Today, in Deck's selection handler and in the remove and change handlers, the sound is played with an explicit `(int)SFX_TYPE` cast. The same pattern repeats across Collection, the potion popups, WeaponUpPopup, the tutorial reward popups, PatrolScene and WarehouseScene. The cast loses type information at the call site, so any int would be accepted where only a sound ID makes sense. Callers should pass `SFX_TYPE` itself. Whether `Play` takes the enum directly or keeps an int overload next to it still needs a look. The same goes for `TextManager.SetText` with `TEXT`. Plain int text IDs such as 522 are still passed, so that int form has to keep working.

The Deck edits are mechanical. Each call keeps the same enum member (MO and CARD_REMOVE), so the sounds and when they play should not change. Every other caller, including files I have not opened yet, has to be updated the same way or it will break or stay inconsistent. A quick check should confirm that each handler still plays the same clip as before.